When editing an existing account, the parent account dropdown offers the account itself and its own sub-accounts as possible parents. Choosing one would make the account its own ancestor and break the hierarchy. In edit mode, the dropdown should offer only valid parents.

fillParentAccountDDL builds the parent choices from a synthetic "Root" entry with Id "0", followed by a depth-first walk through getSubAccountTree. That walk calls Business.Account.GetSubAccounts, and for each account that is not FlagLeafLevel it adds the account and recurses into it. It never checks whether the form is editing an account. So in edit mode the account being edited, and every non-leaf account under it, show up as candidates. Picking one of them would create a cycle in the account tree.

The simplest fix is inside the recursion. When isEditMode is set and the current account's Id equals newAccount.Id, I skip it, which means I neither add it nor recurse into it. Because recursion stops there, the whole subtree drops out in one check, with no separate pass to collect descendants. Create mode is unchanged. The summary comment needs to mention this exclusion. A test should open an account with nested sub-accounts in edit mode and confirm that neither the account nor its descendants appear in the list. The same test should confirm that siblings and Root still appear.